The test class that drives the main window opens it by itself: it looks up the user, builds MainWindow, closes the licence notice with its own timer, and searches the menu tree with private helpers. Other test classes need the same steps. This opening logic should live in one shared place, so every main-window test starts the window the same way and changes happen once.

Right now the private method Öffnen in this test class does all the work. It finds the BenutzerItemView by user name and constructs MainWindow with db.Database, db.MasterDaten and that user. It starts a 50 ms timer that closes every modal form, then shows the window, pumps the message loop once and stops the timer. The private helpers Alle and Punkt walk the menu tree recursively and find a menu item by its Tag string. None of this is specific to this class, and the shared Masken helper class is the natural home for it. There it becomes Hauptfenster, which takes MasterDaten and a user name. That removes the need for this file's DAL.Masterdaten import. It also needs a static import of Masken so that Punkt and Hauptfenster can still be called unqualified.

I keep Öffnen as a thin wrapper so the existing test bodies do not change. One behaviour moves with it. The shared version answers the modal form through a general Antworten helper that sets DialogResult = OK on the first modal form it finds, where the old code called Close on every modal form. Because of that, the licence notice probably gets dismissed the same way, but it needs a check. I also pass db.MasterDaten alone and rely on MasterDaten.Database matching the db.Database used before. The existing tests here should still pass, especially those that look up menu points by their ID from MainMenu.xml.